Calling the password-change or password-removal methods on a protection object that has no password set crashes with a NullReferenceException instead of reporting failure. Both methods should simply return false when no password is stored, so callers don't need to check first.

Right now ninbgd and ninbgp call passwordHash.Equals(...) directly on the stored hash. When no password has been set, or after a successful removal has cleared it, passwordHash is probably null, so the call throws rather than following the existing "wrong password" path. The fix is to treat a missing hash exactly like a mismatch. In ninbgd I put a null test ahead of Equals inside the positive condition, so result keeps its failure value from seyvvw.vgnykc(0). In ninbgp I put the null test ahead of the negated Equals, so it returns the same failure value.

I am keeping the receiver as passwordHash rather than swapping the comparison around. The hashed input might itself be null, and this keeps each method's shape as it is. The sibling protection classes carry the same pattern and need the same guard. Any doc comments that say these methods throw need rewording. Tests should cover both methods on an object with no password, where each returns false without throwing. They should also cover a second removal after a successful one, and confirm the normal match and mismatch behavior is unchanged.